The JSON database update step can fail, or behave unpredictably, when it writes rows back while it is still reading query results from the Assembly table and from the contact/court lookup. The update should run to completion and update every matching row, because an upgrade that breaks partway leaves the database in a half-updated state.

Both loops currently stream straight from command.ExecuteReader() and keep that reader open for the whole loop. The loop bodies probably issue UPDATE commands on the same connection for the rows they read. Many ADO.NET providers refuse a second command while a reader is open, or lock the table, and an update can also disturb the rows still being read.

I intend to load each result set fully into a DataTable, which closes the live reader, and then loop over rows.CreateDataReader(). Because that still yields a data reader, the existing reader != null check and the loop bodies stay as they are. Collecting the values into a plain list or opening a second connection would mean rewriting those bodies. The trade-off is memory, which is probably fine for these tables. I still need to confirm that System.Data is imported and that the typed getters behave the same on a DataTableReader. The court query may return the same row twice, but its comment says a second update gives the same result. A test should run the update against a database whose rows need changes and check that it completes without error and that every targeted row ends up updated.